The project list now updates live when the server reports a change, but the tests that open the Projects page have not caught up. They wait only until the page is not busy and shows at least one project, so they can read a list that is half loaded or about to be reloaded. They are timing-dependent, and a fill that stops early would slip through. The tests should wait for the exact list each user is meant to see. They should also prove that a newly added project appears at the top on its own, before any manual refresh.

Today `OpenProjects` signs in, picks Projects in the menu, and waits for `!projects.IsBusy && projects.Projects.Count > 0`. That condition only says something has arrived. If the collection fills item by item, or a live reload clears and refills it, the wait can pass while the list is partial. The assertions that follow, such as the count of 20 and the first name being "Internal Tools", then depend on timing. `IsBusy` probably does not cover a reload that a server push starts, so it is not a reliable "done" signal either.

I'll give the helper a `count` parameter and wait for `Projects.Count == count`. The default of 2 matches what alice normally sees. The paging test passes 20. `OpenProject` passes 1 for bob and 2 otherwise, because bob sees only one project. An exact count makes the helper fail loudly if the list is wrong, rather than passing on any non-empty list. I considered waiting for `IsBusy` to turn true and then false, but that still depends on the view model's flag and not on what the page actually shows.

In the paging test, adding "Analytics" should now reach alice's open page through the live connection. So I'll first wait, before executing `RefreshProjectsCommand`, until "Analytics" is first and the count is still 20. That pins down the live update and checks that paging still caps the list after a reload. Then I'll run the refresh and wait for the same state again. The old separate `Assert.Equal(20, ...)` moves into the wait condition, so the check cannot run while a reload is in flight.

Each test now relies on a fresh live connection. A connection left over from an earlier test's app, or queued calls replayed onto it, could push stale reloads into the list. That cleanup needs to happen in the session setup and in the client's disconnect path. The test itself should confirm three things: exact counts per user, the live reload with paging intact, and a refresh that leaves the same result.